Signature capture, forced device update and abort requests go out with no lane identifier. In a multi-lane setup the service can't tell which lane's device should act. Those requests should be aimed at the same lane as the transaction they belong to.

Right now MakeRequest builds a fresh TransactionRequest for the RequestSignature, ForceDeviceUpdate and Abort cases and sets only the single flag. So LaneId keeps its default. The Freeway follow-up path is different: it clones rsi.treq, which probably already carries the lane, and copies fields from rsi.preq. The simple control requests are the ones losing the lane. The fix is to set LaneId from rsi.preq.LaneId on each of the three.

I could have cloned rsi.treq for these as well, as the follow-up branch does. But that would drag along amounts and other transaction fields that a bare abort or signature request shouldn't carry. Setting only LaneId keeps those requests minimal. One edge case still needs a check: whether rsi or rsi.preq can be null when an Abort is issued, for example before any POS request has arrived. If it can, this path would now throw. A test should build each of the three request types with a known lane on rsi.preq and assert the LaneId matches.